The Manage ARTCCs window lists no real data today. Its rows have no link to ARTCC summaries, no install state and no way to install or remove anything. Users need to see every ARTCC the server offers, shown with ID and name and marked as not installed, installed, or with an update available. They need to install or reinstall with live progress, cancel an install, and uninstall after confirming. Closing the window during an install should stop those installs cleanly and not leave downloads half-done in the background.

Today ArtccStatusViewModel is only a set of observable properties: label, status, muted flag, installing flag, progress text and the two button-visibility flags. Nothing fills them in. ManageArtccsViewModel takes only the view setter and closer, so it cannot reach the ARTCC repository or installer. To make the list work, each row needs to own its ArtccSummary and work out its state from it. The parent view model then gets the repository, the installer and the dialog service, and builds the rows sorted by ID.

For the status I plan to treat an installed ARTCC as outdated when its data file's last write time, taken from PathProvider.GetArtccDataFilePath, is earlier than Summary.LastUpdatedAt. In that case the row says "Update available" and shows Install, not Uninstall. A row that is mid-install shows neither button. I keep this logic in one Refresh(bool isInstalled) method. The parent calls it again after installs and uninstalls, and it asks the repository each time instead of keeping its own copy of the state. Install sits on the row and owns a CancellationTokenSource. Its finally block clears IsInstalling and the progress text and disposes the source whether the install succeeds, fails or is cancelled. CancelInstall uses a null-conditional call, so pressing it on an idle row does nothing.

The parent catches install errors, logs them and shows a message, then refreshes the row. When the view is closing while rows are installing, it cancels the close, disables the view, cancels those installs, and closes once the last one has finished. Tests should cover these: the outdated comparison (older file means update available); button flags during and after an install; that the token source is cleared after an exception; that cancellation reaches the installer; and that the view closes only after all installs stop.